In MiniItemController, the object cloned from the active scenario and placed under the sandbox is held in a local named `preview`. It is not a preview; it is the sandbox's working copy of the scenario. That misleads anyone reading or maintaining the two spawning paths. The local should be renamed to say what it actually is, with behaviour left exactly as it is.

Two places in MiniItemController spawn the sandbox copy. One is the handler that checks `sender == base.gameObject`, a non-null `_activeScenario` and `_sandBox.transform.childCount < 1`. The other runs when `childCount <= 0`. Each instantiates `_activeScenario.gameObject`, checks the result, parents it to `_sandBox.transform` and activates it. In both, the local is called `preview`, which suggests a throwaway display object. In fact it is the live scenario instance inside the sandbox, so I'll rename it `sandBoxScenario` in both spots so the two paths read the same.

This is a rename only. The conditions, the Instantiate call, the parenting and the `SetActive(value: true)` call all stay untouched. Both variables are locals, so nothing outside these blocks refers to them, and no other file needs to change. I'm deliberately not merging the duplicated blocks into a helper here, to keep the edit purely cosmetic. No new test is needed beyond confirming that it compiles and that the sandbox still gets exactly one activated scenario child.